Survivors hanging from the helicopter rope board as soon as the rope end rises to less than 40 units below the helicopter, wherever the rope end is sideways. The horizontal check never limits anything. Boarding should also require the rope end to be roughly beside the helicopter, allowing for the rope hanging off toward the facing side.

When a survivor is on the rope, geom.position is pinned to the player's ropePosition each update. Boarding happens once that point is less than 40 units below the helicopter's position. A horizontal test follows, but it ORs two conditions: X below position.X + 20 or X above position.X - 20. Every X value satisfies at least one of them, so the test is always true and only the vertical check matters.

My fix switches to AND, so the rope end has to lie inside a band around the helicopter. Only changing the operator would leave a ±20 band. The rope hangs 40 units toward whichever side the helicopter faces, so a ±20 band would probably never include the rope end, and boarding would break. I widen the band to ±60 so it covers the 40-unit offset with some margin, and I update the comment to say so. A test should check boarding at both facings and confirm that no boarding happens when the rope end is more than 60 units to either side.